The Save methods across the data-access classes each keep a StringBuilder whose text is put in front of the exception message on failure. The name differs from class to class and often suggests it holds SQL. The same builder should carry one name everywhere, and that name should match what it is used for.

In the Save method for SysSetupMaster, a StringBuilder called strSql is created at the top. In the catch block its ToString() result is joined with "\r\n" and ex.Message and stored in rtnInfo.RtnLastOperateInfo. In the catch handling I look at, the builder is used only as a prefix for the error text. The name strSql suggests it holds the SQL that was run, and that is misleading. The sibling Save methods make it worse by calling the same builder strSql, sbSql, strCommandText, strbuilder, strExecuteSql or SqlString.

I am renaming it to sbMessage in every Save method, rather than removing it or changing how the error text is built. That keeps behaviour identical: the builder is still created the same way, and RtnLastOperateInfo keeps the same shape. It is purely a rename, so each method has exactly two places to edit, the declaration and the catch line. I still need to check that no other line inside these methods refers to the old name. The build will catch any I miss, and existing tests on the failure message should pass unchanged.